Two bugs need fixing. A second scene loader that wakes up while one already exists still subscribes to pause input, so a single Escape press gets handled twice and the pause menu does not end up open. Confirming quit from a paused game also starts the credits with time still frozen. The duplicate loader should leave the game untouched, and the credits should run at normal speed.

Right now SceneLoadUnload.Awake calls Destroy(gameObject) on a duplicate. It then falls through to StartListening("onPressPause", ...) and the rest of the setup, because Destroy only takes effect at the end of the frame. The existing comment even says so. The duplicate therefore also toggles pause. With the original loader, one Escape is handled twice, and the pause menu probably gets opened and closed again. The simplest fix is to return right after Destroy so the duplicate registers nothing. I prefer that to unsubscribing in OnDestroy, since the duplicate should never have listened at all.

Separately, QuitMenu.OnPressYes loads the credits while a pause may have left Time.timeScale at 0. I will set it to 1 before ChooseSceneToLoad.

Tests need updating. The pause test gets a duplicate loader created after the menu closes, and then it asserts that one Escape opens the menu. The quit test should now expect a time scale of 1 after the credits load, not 0.